The localized message accessors are named by number (ResourceText05, ResourceText10 and so on), so nobody reading the update form, the SQL script actions or the tests can tell which message a call shows without looking up the resource behind each number. Reviewing or changing what the launcher tells the user while it waits, downloads, applies patches or fails is error-prone as a result. I want every numbered accessor to carry a name that says what its message is for. Every message the user sees and every trace line must stay exactly as it is now.

Today the update form's worker and handlers get every message through accessors named only by a number. When the worker has to wait for the product mutex it sets the status from ResourceText14. It then posts the wake message once and loops, showing ResourceText10 formatted with ProductName, until WaitOne(5000, false) succeeds. Before the download the status comes from ResourceText11. When the update did not succeed, ResourceText13 is used both as the status and, unless IsSilent, as the error. Before applying patches the status comes from ResourceText09, and ResourceText12 is the text of the UpdateException thrown when LoadDocument fails. The error paths write ResourceText06 to Trace with the time and the exception, and, except when closing the form fails in the worker's cleanup, show ResourceText05 to the user.

None of those numbers says anything. To learn that ResourceText10 asks the user to close the product, I have to go to the accessor, see which string table index it reads, and find the resource. The numbers come from how the accessor class was laid out, not from what the messages mean. The same problem affects the configuration code that uses ResourceText01 to 03, and the SQL script actions that use ResourceText16 and ResourceText07.

I will rename the accessors in the resource class and leave their bodies alone. Each one keeps its Protect_System.StringTable.Get index and its resourceCulture argument, so the text returned stays the same. On the form the new names are DownloadingText, WaitingForProductText, CloseProductText, NoUpdateText, ApplyingText, PatchDocumentMissingText, ErrorTraceText and UpdateFailedText. I considered two other ways. One is to add descriptive wrappers next to the numbered methods, but that leaves two names for one message and people keep using the old ones. The other is to put comments at the call sites, but comments drift away from the code. Changing the lookup indices themselves is out of scope and would risk changing which resource loads.

The accessors are internal, so the compiler will catch every caller I miss. That includes the test project, which probably reaches them through an internals-visibility grant. Every reference has to be updated at the same time as the accessors: this form, the configuration loading code that raises the provider and executable path errors, the SQL script actions, and the tests. I still need to search for anything that looks these methods up by name as a string, because the compiler would not catch that. Some accessors next to the renamed ones, such as the one behind PatchNotFoundText, already have descriptive names and need nothing.

The form's control flow does not change. The wait loop, the AbandonedMutexException handling, the held counter, the ThreadAbortException check and the unwrapping of ConfigurationException and TargetInvocationException all stay as they are. Only the names of the message sources change. Format placeholders are untouched, because each string.Format call keeps the same arguments in the same order.

The existing tests are the right check, and they only need the new names. The mutex-wait test should still require exactly one error, CloseProductText formatted with "Product", and statuses in the order DownloadingText, WaitingForProductText, ApplyingText. The no-update test should still require NoUpdateText as the last status and as the only error. In silent mode it should still require the same last status and no errors. The failure test should still check that the shown error starts with UpdateFailedText wrapped around the UpdateException message. The configuration and SQL tests should check the provider, executable path and missing attribute messages under their new names.